In the social activities statistics view, the closing brace of the loop that builds the doughnut weights and the lines that create the five-year distribution label are over-indented. The layout misrepresents the nesting, which misleads readers. The wanted outcome is indentation that matches the real block structure, with no change in behavior.

Right now the loop adds an IndicatorWeight per type, capped with Math.Min at 1000 so it matches the series MaximumValue. After that loop, its closing brace and the two statements that create doughnutLabel and give it the TextCellTextColor dynamic resource sit one level deeper than the SfChart setup that follows. That makes the label code look as if it still belongs inside the loop body. It doesn't. The brace ends the loop, so the label is created once, after all the weights are collected. Because C# ignores whitespace, this is a readability problem and not a logic bug.

My fix is to move the brace back to the loop's level and put the two label statements at the same indentation as the doughnutChart declaration. I change no tokens, so the label text, the font size from TVTableView.GetFontSize, and the resource key all stay exactly as they are. There is nothing new to test. The only thing to check is that the view still builds and that the chart and label render as they did before.